LiveInterval's simple read-only values, such as Start and End, are to be read as properties instead of called as methods, matching the rest of the App.Core allocator code. The register allocator still calls them as methods and will no longer build. It needs to follow the new shape with allocation results unchanged.

Right now the allocation loop calls current.Start() to expire intervals before the current start. ExpireBefore pops from the front of the end-sorted active list while active[0].End() < position. The victim search breaks density ties by preferring the interval whose End() is later. The same method-call style shows up in SpillCostModel for Weight, UsePositions, IsPinned, Length and End, and that code moves to properties too. I could add method wrappers that forward to the properties and leave callers alone. But then every interval value could be read two ways, and callers would drift back to the old form. It is better to update each call site.

Only the access syntax changes here. The strict less-than in the expiry scan, the victim != null guard and the later-End tie-break all stay exactly as they are. current.Id() stays a method call. I still need to confirm that Id really remains a method on LiveInterval. Tests should pin down three things: expiry at an equal end and start does not free the register, density ties pick the interval that ends last, and register assignments and spills match what they were before.